The player sprite's effect-spawning code has small readability problems. The local rotation passed when spawning the damage, respawn, death and predator-death effects is named `ret`, which reads like a return value rather than a rotation. Each spawn call also ends in a redundant `as GameObject` cast. This cleanup belongs with a wider tidy-up that removes needless casts and temporaries elsewhere in the project. Behaviour must stay exactly the same: the same prefabs are spawned at the same position with the identity rotation, then parented and offset as they are now.

The effect setup in the player sprite class declares six GameObject locals: damage, respawn, death, and bird, cat and dog predator death. It also declares a Quaternion named `ret`, initialised to `Quaternion.identity`. Each prefab on `hud.fxHolder` that is non-null gets instantiated at `spawnPos` with that rotation and cast with `as GameObject`. The instance is then reparented to this game object, its local position is zeroed, and it is translated by -0.1 on z. The rotation value never changes, so the name `ret` is only misleading. It looks like a return slot, and nothing in these lines returns it.

I'll rename it to `rot`, which says what it is. I'll change every use in the same pass, because its declaration and these six call sites are the only places it appears here. Renaming one and missing another would not compile, so the compiler will catch any slip. A shared rotation local makes sense to keep. I could pass `Quaternion.identity` inline at each call, but one named local keeps all six calls consistent and short, so I'm keeping it.

For the casts: the prefab fields on `fxHolder` are probably typed as GameObject. If so, Unity's generic `Instantiate<T>` overload infers T from the argument and already returns a GameObject, which makes the `as` cast dead weight. The enemy spawner's `Instantiate(enemyPrefab, spawnPos, m_playerFacingDir)` gets the same treatment in this tidy-up, so it's the same pattern across the project. The edge case is that a field might actually be typed as `Object`. Then the non-generic overload would return `Object` and dropping the cast would fail to compile when assigned to a GameObject local. That would be a compile error, not a silent behaviour change, but I should still check each field's declared type before relying on inference. If any field is `Object`, the right fix is to tighten the field's type, not to keep the cast.

Nothing else in the file should need to change. The nulls the locals start with and the per-prefab null checks stay as they are, as does the `hud==null` guard. The follow-up transform calls are untouched, and none of them depend on the variable's name. Keeping the `as` cast would change nothing at runtime, since with a GameObject argument the result is already a GameObject. So removing it only affects how the code reads.

The related edits elsewhere are in the same spirit. One drops a `(float)` cast on an int added to a float, and another removes a temporary `curDif` that only fed a switch. A third renames the `StageTypeTo...` methods in the enemy static data class to `EnemyTypeTo...`, and that one does need callers updated. My change has no such external ripple, because `ret`/`rot` is a local.

For verification, a compile check is the main guard. Beyond that, a play-mode test that triggers each effect should confirm that a child object appears under the player. It should sit at local z -0.1 with identity rotation, and appear only when the matching prefab is assigned. That pins down that the cleanup left spawning behaviour unchanged.